In the inventory collector's policy-parsing loop, the local names do not say what they hold. The parsed rule object is called Set2. The value read from the rule's "policy" → "period" field is called Policy, even though it is the period string handed to the scheduler. The two catch blocks use Exception and Exception2 as variable names, which shadow the type name and differ only by a suffix. Please rename these so the code reads accurately and the comments match. Behaviour should not change at all.

Right now each Result is cast to a JObject named Set2. From it the loop reads the "policy" object into PolicySettings, then reads that object's "period" string into a variable named Policy. That value goes to Scheduler.Instance.SetCollectionInterval for CollectionType.Inventory. The nearby comment also says "Policy is null" when there is no policy object or no period, so it uses the same misleading name. Calling the period string Policy invites confusion with PolicySettings, and a reader could think the whole policy object is passed to the scheduler. Set2 says nothing. I'll rename it Rule, since the comments already call each entry a rule. I'll rename the string Period to match the JSON key it comes from, and update the comment to say "Period is null" so it stays true.

The two catch variables, Exception and Exception2, compile but read badly, because Exception is also the caught type. I'll use ex in both. The inner catch sits inside the per-result loop and the outer one wraps the whole method body, so they are in separate scopes and the same name is legal. The log text "Error during parsing and collection Policy" and "Unknown Error" stays as it is, and so does the Message/StackTrace logging with its ?? "" fallback. Only the identifier changes.

None of this changes behaviour. The cast, the null checks, the property lookups and the scheduler call stay the same. I still need to check the rest of the try block, beyond these lines, for any other uses of Set2 or Policy, and rename them too, or the build will break. Since nothing observable changes, no new test is needed. A successful build plus any existing tests of interval parsing, including rules with no policy or no period, is enough.